On the Billing form, the electricity reading boxes accept any keystroke, while the water reading boxes already accept only digits, backspace and a decimal point, and already strip apostrophes when the user leaves the field. The present and previous electricity readings should follow the same rules. Without them, the new electricity compute can receive letters or quotes, which break its number conversions and the database text.

The water reading text boxes each have a KeyPress and a Validating handler. A KeyPress handler sets e.Handled unless the character is a number, backspace (Asc 8) or ".". A Validating handler removes single quotes from the text. TextBox_Present_Electricity_Reading and TextBox_Previous_Electricity_Reading have neither. The electricity compute button runs CInt on both readings and builds a query, so the electricity boxes need the same guard as the water ones. I'll add four matching handlers that mirror the water ones exactly, rather than sharing one handler across all four boxes. Keeping them the same as their neighbours keeps the file uniform, and Handles clauses per control are how this form is wired elsewhere.

Pasting bypasses KeyPress, which is why the Validating step strips quotes, though pasted letters still get through. Allowing "." also means several dots can be typed, and CInt on a decimal string rounds or fails. I'm matching the water behaviour rather than changing it here. A test should type letters and an apostrophe into each electricity box and check they are rejected. It should also check that digits, "." and backspace pass, and that a quote set in the text is gone after validation.